The quest-completion test only checks progress well short of the target and at the target. It never checks a count one short of completion, and never checks that restarting the quests clears earlier progress. I want the test to pin both, so that an off-by-one in the quest check or leftover progress after a restart fails it.

Right now the test restarts `QuestsManager.ins` and asserts `CheckQuest` is false before any progress. It then puts "AAAA" and matches it, calls `AddProgress` and expects false. Last, it puts a vertical "BBBBB" and matches it, then expects true. Going by those counts the target is 9, and the false steps are at 0 and 4. A check that fired at 8 would still pass. Nothing shows that `Restart` actually resets what `AddProgress` piled up.

I'll place all three runs up front: "AAAA" at (1,2), "CCCC" at (1,6) and "BBBBB" at (6,4) going down. Then I restart the quests and check that 4 and then 8 give false. I restart again and check that 4 then 9 gives true. If `Restart` left the earlier 8 in place, the second 4 would already reach or pass the target. Placing the pieces before the restart keeps setting up the board apart from the counted progress. The match, `AddProgress`, `CheckQuest` sequence repeats, so I'm folding it into a small helper that returns the quest result. I drop the separate check before any progress; the 4 case covers it. I still need to confirm that matching the same run again after a restart gives the same count, so the second 4 holds.